The domain layer's component-type and link-direction enumerations now follow a new naming scheme. The schematic editor's link and dock validation code still uses the old member names, so the presentation project no longer builds. This covers the checks for topside, pipeline, onshore source and offshore wind farm components, and the one-way and pullback link directions. The editor's rules must keep behaving exactly as before under the new names. Those rules decide which nodes may be docked or linked, and which end of a topside–substructure connection becomes the source.

This file holds the schematic editor's link rules. When a dock ends on a node, it checks the node code. For spar buoy, GBS and cylindrical hull codes, the dock is valid only if the destination is a topside. For TLP it is valid if the destination is a substructure. When a dock starts from an existing component, a topside–substructure pairing is accepted if the source allows the link in either direction. The free-link handler works through a long chain of type pairs: topside to topside, topside to subsea template, bunkering buoy or substation, mooring to topside, pipeline to pipeline, drilling rig to several targets, onshore wind farm to onshore source, and offshore wind farm to turbine. Anything else falls back to IsLinkValid in both directions. After a dock, a topside always becomes the link source and the fore node.

All of these comparisons use ComponentType.Topside, Pipeline, SourceOnshore and WindFarmOffshore, and LinkDirection.OneWay and Pullback. The domain enums have been consolidated. The factory switch now uses members such as TOPSIDES, PIPELINE, ONSHORESOURCE and WINDFARMOFFSHORE. The component's own IsLinkValid compares its direction against LinkDirection.INPUT and OUTPUT, where it used to use Incoming and Outgoing. Other presentation code already calls IsLinkValid with OUTPUT. The old names no longer resolve, so this file breaks the build.

The fix is a straight rename at each use site, with no change to the logic. I map Topside to TOPSIDES, Pipeline to PIPELINE, SourceOnshore to ONSHORESOURCE and WindFarmOffshore to WINDFARMOFFSHORE. The only part that needs thought is the direction mapping. OneWay means the link leaves the caller, so it becomes OUTPUT. Pullback means it comes back in, so it becomes INPUT. The fallback check confirms this: the source is asked about OUTPUT and the destination about INPUT, which matches how the domain treats hosts and topsides as outgoing and subsea as incoming. I could add aliases to the enum so the old names keep compiling. That would leave two spellings for the same value, which goes against the point of consolidating, so I update the callers.

Several members in this file keep their current spelling: SubseaTemplate, BunkeringBuoy, Substation, Mooring, WindTurbine, DrillingRig, Hub and WindFarmOnshore. The build will tell me whether they still exist. WindFarmOnshore is worth a specific look, because its offshore counterpart changed and it is unclear whether it was renamed in step. The comment "one-way or pullback" describes the intent and can stay, though it would read better if it mentioned input or output.

Other code probably still refers to the old names as well. That includes the rest of the presentation layer, which already uses SUBSEA, SEMISUB and USERDEFINED in places, and possibly serialization or image-lookup tables keyed by enum name. If anything persists enum names as strings, saved projects could fail to load after the rename, so that needs checking.

A test should pin down the behaviour that must not move. Docking a topside onto spar buoy, GBS and cylindrical hull codes is accepted, and docking other types is rejected. A topside–substructure dock is accepted when either direction is valid, but a free link between the two is refused. Two topsides can be linked. A substation accepts only one inbound link from a topside. A mooring accepts links to or from a topside only while it has fewer than two links in total. After any dock involving a topside, the topside is the source and the fore node, whichever way the drag went.